The trace checks in the query criteria forms call `isTracing(1)`, passing a bare integer for the trace level. Nobody reading them can tell that `1` means plain-text tracing. If the monitor's level values are ever renumbered, these guards would quietly switch on at the wrong level or never switch on, and nothing would flag it. I want every `isTracing` guard in the criteria forms and views to name the text-tracing level explicitly through the monitor's own definition. Trace output and runtime behaviour must stay exactly as they are today.

Right now every diagnostic message in this simple list criteria form is guarded by `PPRRestoreCriteria._trace.isTracing(1)`. The guard appears in the constructor, `activate`, `setAdapterID`, `setPersistentID`, `getSelectExpression`, `initSearchPanel`, `setTypeListFor` and `setAttributeListFor`. Each guarded block calls `traceText`, so the `1` is evidently meant as the text-tracing level. Nothing in the file says so, though. The value is a bare literal repeated across all these methods, and the same pattern probably recurs across the sibling forms and the attributes criteria view.

The monitor interface `CATIMonitor` lives in `com.quavanex.catjsystem.catjsymonitor` and exposes a `TextTracing` level. Using that named member makes the intent readable and ties the guards to the monitor's definition instead of to a number. I expect `CATIMonitor.TextTracing` to equal 1, since that is the only reading under which trace output stays the same. I will confirm the actual value before relying on it. If it differs, this is a behaviour change, not a cleanup.

I could add a local constant in `PPRRestoreCriteria` next to `_trace`, or a helper such as `isTextTracing()` on it. A local constant would just move the magic number one step away and still not be tied to the monitor's definition. A helper adds API surface that every caller must learn. Referencing the monitor's member directly at each guard is the smallest change, and it reads naturally beside `traceText`.

The constant needs `using com.quavanex.catjsystem.catjsymonitor;` at the top of this file. The file currently imports `catjdialog`, `pprgenericws` and the PPRNBbase namespaces, but a using of `catjsystem` alone would not bring in its `catjsymonitor` namespace anyway, so the new using is required here. The same edit must go into the other criteria classes that share the `isTracing(1)` guard. That includes the id card form, the intermediate criteria zone component and the attributes criteria view, each with its own added using. Any remaining `isTracing(1)` in the criteria package should be found by searching, so the convention stays uniform. The guard bodies stay untouched. The `StringBuffer` concatenations and the traced texts stay as they are, so only the condition changes. I also need to check that no other imported namespace defines a `CATIMonitor`, which would make the name ambiguous.

Behaviourally nothing should move, provided the constant's value matches. Enabling the trace at the text level must still emit "activate PPRSimpleListCriteriaForm adapter…", "start adapter:…" and the rest. With tracing off, the guards must still skip building the strings. One edge case is that `TextTracing` might be something other than a compile-time constant, such as a static property or a non-literal value. It still works as an argument, but I'll glance at its declaration.

For testing, compilation is the main check, particularly the import resolving the constant. Beyond that, a test can enable `PPRRestoreCriteria._trace` at the text-tracing level and call `setAdapterID` and `setPersistentID` on the form. It should assert that the expected "PPRSimpleListCriteriaForm setAdapterID=" and "setPersistentID(" messages appear. A second run with tracing disabled should show that nothing is emitted, which confirms the guard still behaves as the old literal did.